The strengthen panel's soul tab has no test for recasting a four-stage soul. When a class 4 soul is mounted on the sword, the tab opens a recast section. That section asks the server for the soul's packs, shows the item and copper cost, lists the packs held, and recasts and saves the extra property. It should also refuse to recast, and point to where copper can be had, when copper runs short. None of this is checked today, so a regression in the request codes, cost display or pack text would go unnoticed. I want an end-to-end test covering the whole flow.

The soul tab tests already drive a live game session. They set server records, open tabs, and check the custom messages sent and the label text shown. The four-stage soul recast part is not covered by them. I plan one more fact, in the same style as its neighbours, that walks the recast flow from opening the tab through a failed recast.

To get into that flow, a class 4 soul at level 35 has to be mounted. I write Soul40001 into slot 2 of EquStrengthenRec and wait until RoleEquipmentInfo reports it at box index 1. Opening the Soul tab should then send "custom 305 i:9 i:1" to ask for the packs. At that point the panel should already show the soul's name and property in EquipLvl. It should also show the cost from GameConfig's FourStageSoul_Recast_Consume: Item10001 counted against the bag as "5/1", and copper counted against capital_rec as "10,000/2,000". Those expected strings depend on the fixture holding five Item10001 and 10000 copper, which I take as the baseline that the other tests leave in place.

Next I answer with "custom 604 i:7", the slot and five pack ids. The rows under RecastData should then render with colours that tell apart the packs held, the empty ones and the extra property's progress. I check three rows. The fifth row carries the extra property in green with its (2/5) count. The first row, a held skill pack, is white. The third row, whose id is zero, is grey. These colours come from SoulSkill_base_pack and SoulExtra_base_pack, so the exact strings pin down the config lookups as well as the layout.

Clicking BtnRecast should send "custom 305 i:7 i:1". I answer with new packs whose extra property is at 5/5, and that should reveal BtnSave. lblDesc2 should show the new value in gold. Clicking save should send "custom 305 i:8 i:1". I wait on the button becoming visible rather than on text alone, because the save button only shows once a recast result exists.

For the shortage case, I drop copper to 1000, which is under the 2,000 cost. I wait for MoneyData to reflect the new amount before clicking recast. Otherwise the click might race the record update and still send a request. The expected result is that LinkTipPanel shows and "custom 305 i:7" is not sent within a short window. I then dismiss the tip through its BlackBg and close the panel. One catch: ServerSaid may match the earlier recast message. If it looks back through history rather than only new traffic, the negative check would fail for the wrong reason. I need to check how ServerSaid buffers before trusting that assertion.

Cleanup has to run even if an assertion fails, so it goes in a finally block. Copper goes back to 10000 and the soul slot is cleared. Then I wait for both values to settle, so the tests that follow start from the usual state. No production code changes here; the work is only this test.